The level tests repeat the same three-line setup to load the host level: register scene 2, load it, and step one frame. They also repeat a long check that a view is on screen, meaning it is active and sits under a Canvas. These copies make the mission, tutorial and level tests noisy and easy to let drift apart. Each of these ideas should be stated once, in the shared test base, and read as a single clear step in every test.

Right now MissionTests, TutorialTests and LevelTests each call Engine.RegisterScene(2, Level.Build), then SceneManager.LoadScene(2), then Engine.Step(Engine.FrameTime) before touching Level.Player. Several asserts spell out gameObject.activeInHierarchy && GetComponentInParent<Canvas>() != null for the task card, the completed view and the subtitles. I'm moving both into GameTest as internal static helpers, LoadLevel and OnCanvas, because every one of these tests already derives from GameTest.

I considered an xunit fixture, but not every test wants the level, and LevelTests sets up ammo data before it loads. An explicit call keeps that ordering in each test's hands. In the helper I fully qualify UnityEngine.SceneManagement.SceneManager, which lets the test files drop their SceneManagement using. The behaviour stays the same: scene 2 is registered, loaded and put through one frame. OnCanvas takes a Component, so TasksPanelUI's panel, the mini dialog and the Completed view all fit without casts.

In TasksPanelUI, re-showing the card after a pause now passes mission.Info rather than null, so the card that comes back with its panel is filled in from the running mission. The existing assertions should keep passing unchanged, since they are the real check that nothing moved.